Auto-aim misbehaves once the player has turned. A target straight ahead can be rejected as blocked by a wall that is off to the side and nowhere near the line of sight, so no battle target is picked. Auto-aim should check for walls only along the real line from the player to the target, whichever way the player faces.

In the auto-aim check, `relativeTarget` is in the player's local space. That is why its normalized z is compared against `_aimAutoNormalZLimit` to mean "in front of me". The `Physics.Raycast` that looks for obstacles, though, uses that same local vector as a world-space offset and direction. While the player faces world +z the two spaces agree and nothing goes wrong. After a turn, the ray points the way the target would be if the player had never turned, so a wall there wrongly counts as blocking. I'll run `relativeTarget.normalized` through `transform.TransformDirection` for both the start offset and the cast direction. The facing test should still use the local z, and the cast length, `relativeTarget.magnitude - 3f`, doesn't depend on direction, so both stay as they are.

The test equips a pistol, then turns the player a quarter turn so he faces +x. The rotate argument is probably sized so that one fixed step at the controller's turn rate makes 90 degrees; that needs a check. A targetable NPC goes at (17, 0, 0), and a box collider goes at (7, 1, 5), on the player's left. The wall is probably placed where the old, unrotated ray would hit it, but I should confirm that against the player's actual position. After pressing "NextWeapon" and running one second, `BattleTarget` on `GTAThirdPersonUserControl` must be the NPC.